The wired output editing screen does not come up in a usable state. Its view model never receives the memory map service or data context it depends on, and its fields are never populated. Those fields are the name, output number, output type, reaction times and emergency-button options. Its group, actions and partition-change handling are not set up either. The screen should open with all of these in place, the way the wired input editor is expected to work, so users can configure wired outputs on the control panel.

WiredOutputViewModel declares a readonly _memoryMapService and backing fields for its list items (_name, _outputNumber, _type, _reactionTime, _remoteReactionTime, the emergency-button checkboxes and the two group headers). Nothing visible in this class assigns any of them. Resolving the view model therefore leaves the service null and the item models unset, and anything built on them fails or shows nothing. WiredInputViewModel is in the same situation, so I am giving both the same construction pattern.

I am adding a constructor that takes IMemoryMapService and the GaltaLio IDataContext and passes the context to the base, so the IoC container can inject both. Inside it I build each item model with its resource text. The name is a TextListItemModel limited to 31 characters. The type combo offers only OutputType values up to and including OutputType.Remote, since later values apparently don't apply to wired outputs. Both reaction-time selectors allow a custom value of 1 to 86400 seconds. The remote one also gets an explicit list: TimeElement.INACTIVE followed by the device delay elements. The regular one gets no items here, and I should check where its list is filled. Then I set Group to the WiredOutput group, call InitializeGroups and AddActions, and subscribe to PartitionsChangedMessage. The order matters because InitializeGroups probably reads the item fields, so the fields have to exist first.

The subscription uses a strong reference and goes into _subscriptionTokens. That means whatever disposes those tokens in the base class has to run when the screen closes, or the view model stays alive. That still needs a look. On the domain side, CpxDevice now implements IOutputFormattingDevice so output naming and numbering can be taken from control panel models. Any registration or call sites for the new constructors need to be checked too.

Tests should construct the view model with a stub memory map service and context. They should check four things. The type combo holds exactly the OutputType values not greater than Remote. The remote reaction-time list starts with INACTIVE. Custom values are bounded 1 to 86400. The name field caps at 31 characters. A test should also confirm that publishing PartitionsChangedMessage reaches PartitionsChanged.